Source comments in this user control still carry internal tracking tags, such as "(B13)" and a leading "B6:". Other screens carry version markers, and tests use wave-style names like "w7" or "w9". These labels mean nothing to a new reader. Strip them so each comment explains only the code's purpose. Behaviour must stay exactly the same.

In this control, two comments in refreshTable and the parameter-catalogue refresh say the UI must not freeze because the queries run in the background. Both carry a parenthetical "(B13)" tag right after "UI sin congelar". The summary on DeduplicarPorPrimeraColumna opens with "B6:". Those codes point to some outside list that a reader cannot look up. Nothing else in the text depends on them. So I delete the tags and keep the sentences. In the summary, the next word needs a capital, so it becomes "Garantiza". The explanation of the duplicate-key problem with PrimaryKey/Contains stays word for word. That matters because it records why the method returns an already-unique table unchanged.

This is a comment-only cleanup. No logic, strings or calls are touched, so no test is needed here. The same sweep also covers other places. The ejecuciones screen has "v2.0"-style notes. Test temp folders, host names and seed data use "w7" or "w9" names, and these become neutral "prueba" names. In the tests, every place that filters or asserts on those names has to be renamed in step, or setup and assertions will disagree.